Every time this window opens, it adds another Escape gesture to the application-wide Close command, and the gestures keep piling up for the rest of the session. Closing the window should take its gesture back out, so the shared Close gestures return to what they were before the window opened.

The constructor registers a CommandBinding for ApplicationCommands.Close and then adds a KeyGesture for Key.Escape to ApplicationCommands.Close.InputGestures. That list belongs to the whole application, not to this window. The comment already warns that each new instance adds one more Escape gesture, and nothing shown ever removes it. The other windows are being given the same cleanup when they close: they remove the last entry in that list, or the last two entries where their constructor added two gestures, each removal guarded by a Count > 0 check. Here I want Window_Closed to do the same for its Escape gesture, and I am updating the constructor comment to name where the removal happens. I still need to confirm that Window_Closed in this window actually removes exactly the gesture(s) its constructor added.

A cleaner alternative is to put Escape on the window's own InputBindings, so the shared list is never touched. Pairing each add with a remove on close is a smaller change that follows the pattern the other windows use. Removing the last entry only works if no other window has added a gesture after this one and is still open, so the order in which windows close needs a check. A test should open and close the window several times and confirm that ApplicationCommands.Close.InputGestures.Count ends where it started.